In the email language enum, the extra names that callers use (EN, en, Italian1, Italian2, Dutch1, French, French1, Spanish, Japanese, Brazilian_Portuguese, Chinese_Simplified and so on) are separate members with their own values. A language set through one of these names never equals the real language and shows no proper description. Each of these names should mean the same language as its real member and show the same description.

Right now every caller-facing name in EmailLanguage is a bare member with an implicit value after ChineseHongKong. So EN is not English, Spanish1 is not Spanish_LatinAmerica, and none of them carries a Description. Code that compares against the real member, or looks up the display text, treats them as unknown languages. Switches end up needing a parallel case for each name. The fix is to make each of them an alias that is assigned to its real member (EN and en to English, French to French_Eurpoe, Japanese and Japanese1 to Japan, and so on) and that repeats that member's Description. Then value equality, parsing and description lookup all agree. The Tracking EmailLanguage, units, email format, relation and upload status enums get the same treatment.

I put the aliases last. An explicit value resets implicit numbering, so any implicit member placed after an alias would collide with the real member's neighbour. The real extras (default_Language, UnSpecified, Indonesian, Net, Rhaeto_Romanic, Russian) stay implicit and distinct. Their numbers do shift because the old names ahead of them move out, so stored integers probably need a look. Once aliases share values, any switch that lists both Italian and Italian1, or Dutch and Dutch1, no longer compiles, so those cases go from the tracking view model. Other switches still need checking. ToString on a shared value may return either name. Tests should pin EN == English, matching descriptions, Enum.Parse of an alias, and that the extras differ from every real language.